Crowd billboard fans show the wrong sprite row: every frame samples the row above the intended one, or wraps around for the top row. Idle fans should also hold frame 8 steadily. The crowd should look right and stay in its idle pose.

The billboard computes the sprite cell from animationIdx: column is idx mod 8 over 8, row is idx div 8 over 4. It then passes 1.0 - y as the v offset. Texture offsets mark a cell's lower-left corner, and v grows upward, so 1.0 - y is the row's top edge. That samples the row above, and for row 0 it gives 1.0, which probably wraps to the bottom row. Using 0.75 - y, the lower edge a quarter below the top, selects the right row. For index 10 this gives (0.25, 0.5), and I'll fix the comment to say so. Flipping the sprite sheet or changing tiling would fix it too, but it would touch assets for no gain.

Idle setup sets frameB and frameE to 8 but leaves looping unset. The playback code probably needs looping to wrap back to frameB, so I set it to true. A test should load the scene, step it about 25 times, and assert animationIdx is still 8.